Several local variables in the Excel sample's scorecard code have names that say nothing or mislead: a looked-up OLE control is called `r`, and a scorecard's object id is `scoObj`. In the recursive row renderer, the running total of rows below a node is `a`, the next child's row is `row2`, and one child's row count is `w`. The column-6 status cell is called `planObjectCell`. These names make the row-layout arithmetic hard to follow and review. Rename them to describe what they hold, with no change in behavior.

The code already works. The problem is readability. In the control lookup, `sheet.OLEObjects(name)` is cast to `OLEObject` and stored as `r` before its `Object` is read. I'll call it `control`, which says what it is. In the scorecard selection handler, `scoObj` holds `loadedScorecards[index].ObjectId`. It gets checked for null and empty, then parsed into `scId`. Naming it `objectId` ties it to the property it comes from, and the comment about null, empty and non-numeric ids still reads correctly.

Most of the value is in `RenderScorecardRow`. It writes a node's cells, then recurses into `node.Children`. Each call returns how many rows sit beneath the node. Each child's count is its recursive result plus one for its own row. That count is added to the total and used to advance the start row for the next sibling. With `a`, `w` and `row2`, that bookkeeping has to be worked out from scratch each time. I'll rename them to `rowsBelow`, `childRows` and `childRow`, so the loop reads as its comment describes it. `planObjectCell` is the cell at `col + 6` that gets a band color and centered alignment. It shows status, not a plan object, so `statusCell` fits.

I'm deliberately doing only renames. I considered a few tidy-ups the code invites: swapping `"" != objectId.ToString()` for `string.IsNullOrEmpty`, using `int.TryParse` instead of letting the exception reach the message box, or moving `childRows` into the loop scope. Each of those could change behavior or at least widen the review. The comment on the id parsing explicitly relies on the throw going to the message box. So I'll keep the expressions identical and only change the identifiers. The declaration of `childRows` stays outside the loop just as `w` was.

Edge cases don't shift. A node with no children still returns 0 because `rowsBelow` starts at 0. The bounds check on `index` and the `scId > -1` guard are untouched. All the renamed names are local, so nothing outside these methods refers to them and no other files need edits. I should still check that no new name shadows a field in the class. `statusCell`, `control`, `objectId`, `childRow`, `childRows` and `rowsBelow` look unlikely to collide, but a compile will confirm it.

A test, if one existed for this Excel-driven code, should pin down that output is unchanged. Rendering a small tree should put children directly under their parent, with each sibling starting below the previous sibling's whole subtree. The top-level return should equal the total number of descendant rows, and the status cell should keep its band color and center alignment.